The project validator and the code around it are hard to read and maintain. Helper methods, enum members and a workspace property have names that say nothing about what they do, and one is misleading: a property named as if the workspace is "updating" is really checked as a request to stop the run. The check level is also compared against a bare zero. I want these given names that describe their purpose wherever they are used, with no change in behaviour, so the validation flow can be followed and changed safely.

Right now `Run` writes a header line that picks its wording by comparing `GetCheckLevel()` with a literal 0. It trims the folder and search paths and passes them through `PathHelper.PathUtil.qs`, then checks each flagged row in the check table. `CheckProject` builds the project path from `Settings.sq()`. At level `CheckLevel.doTDSE` it checks one entry with `CheckFields`, and at any other level it checks a list with `CheckLinks`. Both of those loops read record text through `FieldReader.gm` and branch on `FixMode.doTLCMD` to decide whether to only report. Every loop polls `GetWorkspace().IsUpdating` and breaks out when it is set, and `Run` uses the same property to choose its closing line.

None of that logic is wrong, but the names hide it. `qs`, `sq` and `gm` are unclear. `doTDSE`, `doTLCMD` and the `TableState` members in `ConfigTable` do not say which mode they stand for. `IsUpdating` is the worst case, because every use in this class treats it as a stop request, so someone reading it would guess the wrong meaning. The bare `0` in `Run` hides which check level the header line is about. So the work is to rename these to say what they do: `EnsureTrailingSeparator`, `GetRootFolderPath`, `GetText`, `PathFields`, `ReportOnly`, `AllLinks`, `StopRequested`. I also bring `qw` into line as `GetLastPartWithSeparator`.

I rename these in place and do not add aliases or more comments. Aliases would leave two names for each helper, and comments already explain `IsUpdating` without making the call sites read any better. Behaviour has to stay exactly the same: the same resource strings, the same branches, and the same early `return false` when a project fails. The comments that named the old identifiers need rewording, so they no longer mention `doTDSE`, `doTLCMD` or `IsUpdating`.

There are a few edge cases. Replacing the literal `0` with `CheckLevel.AllLinks` keeps the behaviour only if that member really has underlying value 0, so I need to look at the enum declaration before relying on it. Renaming enum members keeps their numeric values, but if any level, fix mode or table state is saved or parsed by its name, in settings or anywhere else, old saved values would stop matching. That needs a search. For `IsUpdating`, I have to check every other reader and writer. If some code sets it to mean a real update in progress rather than a stop, one rename would merge two meanings, and that code would need its own name.

The renames reach past this class. `ProjectCatalog.LoadProjects`, `PathMapTable.ToAbsolutePath`/`ToRelativePath` and the `ConfigTable` read methods call the same helpers. `TableState` needs its members renamed, and `ProfileSettings` has getters such as `GetFolder`, `GetUrl` and `IsVerbose` that the preview form uses for title, text, button captions and button visibility. Those get names that match how the form uses them. Everything has to compile together, so I update the declarations and all their callers at the same time.

Since this is meant to change no behaviour, tests should fix the observable results. The header line should still be chosen by the same check level. Paths should still gain a trailing separator after trimming. The path-fields level should check only the single entry. Report-only mode should still write no records. Setting the stop request partway through should still end the run with the stopped closing line and a true result. For `ConfigTable`, reads from a table file and the fallback to the ini file should return the same values as before.